When the ETH settings carry no IP address, the remoter quietly applies 0.0.0.0. When a value fails to parse, it sends an all-zero 12-byte block. Either way the device gets bogus network settings. Bad or missing input should be logged and no ETH request sent.

Today GetRaw allocates a 12-byte result up front. If ipAddress is empty it substitutes "0.0.0.0". Later the conversion code has early `break` exits, probably from a one-pass block, on bad input. Those exits skip the copying, so the caller still gets the zero-filled array. The caller cannot tell a failure from real data and builds the request variables from it anyway. I'll have GetRaw start with a null result and create the array only once every part has converted. An empty IP becomes an explicit `log.Error` plus a null return. The existing breaks then return null without further edits.

In the caller I check for null right after GetRaw and break out before GetRequestVariableList runs. That is probably the same exit pattern the surrounding code already uses, but I should confirm where that break lands. The empty subnet-mask branch keeps its default, since only the IP is required. Tests should pin down three cases. An empty or missing IP logs an error and sends no request. An unparsable value also yields no request. Valid input still produces the same 12 bytes as before.